The tutorial step title and sub title getters, and the step navigation code, carry needless temporary variables and verbose comparisons like `== false`. Tidy them so they read cleanly, with no change in behaviour: same resources looked up, same exceptions, same return values.

In the title getter, when no explicit `_title` is set, the code declares `stepTitle`, assigns it from `Application.Current.FindResource(TitleKeyLoc)` cast to string, and returns it. The sub title getter does the same with `stepSubTitle` inside a try block, and the catch treats any exception as "no sub title". The locals add nothing, so I return the cast lookup directly. The title path still lets `FindResource` throw on a missing key, as its comment says, and the sub title path keeps its try/catch.

Alongside this, the steps-info property drops its temporary list and redundant type argument, and `GoToPreviousStep` and `GoToNextStep` use `!HasPreviousStep` and `!HasNextStep`. Since this is pure refactoring, any test should confirm that a missing title key still throws, that a missing sub title key still falls into the catch, and that navigation at either end still returns false.